The public physics method for building a static chain of line fixtures is spelled ContructStaticLineBodyList, a typo that callers in the game and tests have to copy. Its local body variable is also named just "nb". The method should be spelled correctly and read clearly, with no change in behaviour, so the API is easy to find and call.

Today ContructStaticLineBodyList takes a vertex array and, when m_physWorld is set, creates a static body. It adds one fixture per consecutive vertex pair from ConstructStaticLineFixture, skipping pairs that return null, then records the body in m_physBodies and returns it. The method name drops the "s" that its sibling ConstructStaticLineFixture has. The local "nb" is cryptic. I am renaming the method to ConstructStaticLineBodyList and the local to newBody. The loop, the null check on each fixture and the catch path stay as they are.

I am renaming rather than adding a correctly spelled wrapper that forwards to the old name, because the misspelling would otherwise stay in the public surface. That means every call site has to change. These include the terrain builder in TopTruck.Entities, which calls it in chunks and also for the left-over vertices, and the physics test in ValmeLor.Tests. I still need to search the whole project for any other callers. The existing test that builds a four-vertex chain and runs the world should compile against the new name and behave exactly as before.